The float window can skip rebuilding its rows when the set of fields changes. This happens when the concatenated ids collide: ids 3 and 12 read "312", the same as ids 31 and 2. Order detection should tell such layouts apart, so the window always shows the current fields in the current order.

The callback builds an order signature, compareStr, by joining the Item1 ids of FloatWindow with no separator. It then rebuilds the displayed order by appending each DockPanel's Tag from the UI_FloatWindow stack panel into a StringBuilder, and compares the resulting string, tagStr, with compareStr. Because there is no delimiter, different id sequences give the same text. For example, [3,12] and [31,2] both give "312", and [1,23] and [12,3] both give "123". So a real change can look like "no change", and the rows are probably left stale.

The fix is to end every id with a comma on both sides, so that [3,12] becomes "3,12," and can't match "31,2,". Both sides must use exactly the same form, or every comparison fails. That means the StringBuilder loop needs the same trailing comma after each Tag. A trailing delimiter is simpler than string.Join with "," because the loop can then append it the same way every time.

An empty list gives "" on both sides, as before. This only works if Tag turns into the same digits as Item1, which the comment says it does. A test should feed two id sequences that collided before, and check that the window rebuilds its rows.